Several test classes each build their own main camera with effects, plus scene helpers, and the copies drift apart: the online tests' camera only has a glitch component. Tests that need the same scene setup should share one definition. This keeps them consistent and lets one test set up both the elites log and world log screens without spawning duplicate cameras.

MenuTests has a private static MainCamera that spawns a Camera named "Main Camera" tagged MainCamera. It adds a CameraEffectsTriggerer and wires glitch, negative and grayscale components to it. OnlineTests and AchievementTests build near-copies of this setup, along with their own Go, TextChild, PrefabWithChildren and ListEntry helpers. The online version wires only the glitch component. Once elites log and world log setups are combined in one test, every copy spawns its own camera. A second "Main Camera" with the same tag would probably make lookups ambiguous.

I'm moving MainCamera into a partial of the EngineTest base class and making it protected. It first checks GameObject.Find("Main Camera") and returns the existing CameraEffectsTriggerer if one is there. The MenuTests copy then has to go, because it would otherwise shadow the shared one. Its callers keep calling MainCamera() unchanged. The other test classes drop their local helpers too. A test should check that calling MainCamera twice gives back the same triggerer, with all three effect components set.